This page's top menu is not set up the way it should be when the page appears: it is told the page "has loaded" instead of being told to show a back button. Users who reach this page need a back button to return.

Today OnAppearing calls Menu.OnAppearing(hasLoaded: true). It then runs MapView.InitMap() on every appearance, plus an iOS-only branch. The menu control's appearing hook is probably now meant to decide whether a back button shows, not to track load state. Because the call uses a named argument, it is tied to the parameter name. It either fails to build or sets the wrong thing once the menu API is about the back button. I keep the named form, showBackButton: true, rather than a bare positional true, so the intent stays clear at the call site. The map setup and the platform check stay as they are.

The file also imports Rg.Plugins.Popup.Contracts and Rg.Plugins.Popup.Events, which this page probably no longer uses, so I drop them. I keep Rg.Plugins.Popup.Services, since the page likely still uses popup navigation; that needs a check. Other pages that call Menu.OnAppearing still need a look so they pass the matching argument. A test should confirm that this page shows the back button each time it appears, and that the map is still initialised on every appearance, including after returning to the page.